Several override methods in the OData provider's SQL/update layer declare a local variable only to return a fixed constant (0 or null) on the next line. This adds noise to code that exists only to opt out of SQL generation. Simplify these stubs so their constant results are obvious at a glance, with no change in behavior.

The overrides UR, Uy and AC each assign a constant to a local named ret and return it right away. UR gives 0 affected rows. Uy and AC give null for the select and update text. There is one more override just above Uy whose signature sits outside the lines I'm working with. It does the same with null, and the comment before it says no preamble, select or update text is made for upserts. The ret local adds nothing. It is never changed after being set, and it makes the stubs look like they once did more. I'll make each method return its constant directly. I'm keeping the comments, since they say why these stubs return nothing.

The return values stay exactly the same, so callers see no change. I'm not rewriting them as expression-bodied members, because the rest of the file uses block bodies. There is no new behavior to test. Any existing test should only confirm that UR still returns 0 and the SQL builders still return null. The other files touched alongside this probably need the same cleanup, and I'll check them on their own.